The pre-trigger calculation in PreTriggerCalculator no longer fits the current timing and buffer types it depends on. It needs to work with them again and still place the pre-trigger point in microseconds exactly as before, so trigger positioning on the display stays correct.

UpdatePreTrigger currently gets collectionTime by calling ToUsAsFloat on the result of SamplingConfig.CalculateCollectionTime, and gets totalTime the same way from timebaseSource.TotalTime. It then scales totalTime by triggerTime / collectionTime. The static timeBounds field is still typed as IScreenBounds<float>, which no longer matches what it needs to hold. I'll retype that field to IIndexBuffer<float>. CalculateCollectionTime appears to return a nullable value, probably in seconds, so I'll take GetValueOrDefault() and multiply by 1e6f to get microseconds. For the total time I'll read the class's TimebaseTotalTime member rather than converting from timebaseSource myself. The class is partial, so I still need to check that this member exists and returns microseconds.

The null case needs a look. GetValueOrDefault turns a missing collection time into zero, and dividing triggerTime by zero makes position infinite or NaN. That behaviour should be confirmed, not assumed harmless. The sample-count arithmetic stays as it is. A test should fix a known collection time in seconds and a known total time, then check that position matches the old microsecond result. The capability values in AdvancedTriggerRegistry now take SourceCapabilities casts, and that file needs to build alongside this one.